In the main menu car screen, the local variable holding whether the current car has been bought is named GarageCar. That name reads like a car object, not an ownership flag, so the logic is harder to follow. It should get a name that says what it holds, with no change in behaviour.

In MainMenuManager, the ownership value is read once with ZPlayerPrefs.GetInt("PurchasedCar" + CurrentCarId) and stored in GarageCar. It is checked in two places. The first check turns on ColorPalet and drives the selected-car button state. The second, after the Taxi_Logo material colours are set, chooses whether to read the stored "Color_Car" paint. The name GarageCar suggests a car, yet the value is a 0/1 purchase flag. I am renaming it to purchased, which matches the "PurchasedCar" key it is read from. The same kind of cleanup is happening in DailyBonusSystem, where Day10Bool and dd become alreadyPaid and lastDay.

This is a rename of a local variable only. The preference key, the comparison with 1, and both branches stay exactly as they are. Both uses have to be updated together, or the second check will not compile. Since the local scope is the only one affected, a build plus a quick check of the car screen, once for an owned car and once for an unowned car, should be enough to confirm nothing changed.